The data layer that loads apps, contacts, countries, feed groups, imprint and info views from the local database does not compile. Each query's error handler unwraps the failed task's exception in a way the compiler rejects, so nothing built on this layer can be used or tested. I want these loaders to build again, with the error callback still getting the most useful exception: the inner cause rather than the wrapper. This matters now because new tests read these very tables through the loaders, and they cannot run until the code compiles.

Every loader in this class follows the same pattern. It starts a `ToListAsync()` query on a `Connection.Table<…>()`, then attaches a `ContinueWith` whose handler takes `t.Exception`. If that exception has an `InnerException`, the handler swaps to it and passes it to `errorAction` when one is given. The trouble is the declaration `var ex = t.Exception;`. `Task.Exception` is typed as `AggregateException`, so `var` makes `ex` an `AggregateException`. Assigning `ex.InnerException`, which is a plain `Exception`, back into it is a type error. The same line appears in the handlers for `Apps`, `Contact`, `Country`, `FeedGroup`, the list task around line 223, `Imprint` and `Infoview`, so every one of them fails to build.

The smallest fix is to declare `ex` as `Exception` explicitly in each handler. That keeps the one-level unwrap exactly as written. I considered `t.Exception.GetBaseException()`, but it walks down through every nested `AggregateException` that has a single inner exception, not just one level down. That could change what `errorAction` receives when a failure is nested more deeply. `Flatten()` is also possible, but it returns an `AggregateException` again and does not solve the typing. Since the intent already in the code is to hand over the first inner exception, I keep that intent and only fix the type. All seven occurrences need the same edit, or the file still won't compile.

Nothing else in these handlers needs to change for the build. The queries, their filters on `link_android`, `lang == Constants.DeviceLanguage`, and the ordering by `title` or `position` stay as they are. Tests should confirm that the data comes back correctly through these loaders. The `Apps` load should leave out rows whose `link_android` is null or empty and sort the rest by title. Contacts, imprint and info views should be filtered to the device language. Feed groups should come back ordered by `position`. Where practical, a test should also check that `errorAction` receives the inner exception rather than the wrapper.